The refill-lives screen's hard-currency funnel tracking reports the wrong context. The Show step, and the refill, coins, extended-lives and video steps after it, carry empty or default values for flow, gameplay state and city location, not the ones the caller passes when it sets up the screen. Analytics needs these values to be correct for every step of this screen's funnel.

Right now the screen builds one `HardCurrencyFlowTrackingData` ("refill_lives" plus `_flowForTracking`, `_inGameplay`, `_locationInCity`) at the end of `OnPostConstruct`. It then fires `TrackHardCurrencyFunnelCommand` with `HardCurrencyFunnelStep.Show`. The doc comment on `ConfigureLocationForTracking` admits that calls made after construction don't change that data. Callers probably configure the screen after it is constructed, so the object is built from unset fields. The Show event and every later step that reuses the object then carry defaults. I could have the configure method patch the existing object instead. But Show would already have gone out with the wrong values, so that doesn't help.

So I'll move both the construction and the Show tracking into `ConfigureLocationForTracking`, right after the three fields are assigned. I'll also update its doc comment to say it is called once, before the screen opens. The cost is that the object is now null until configure runs. I still need to check that every caller opening this screen calls `ConfigureLocationForTracking` before the user can hit refill, coins or video. A second call would also track Show twice. A test should configure a constructed screen with distinct values and assert two things: Show is tracked once with exactly those values, and a later refill or video path uses that same tracking object.